The code that reads back a saved password, decrypting it for the current user or taking an older unencrypted one as it is, exists as two separate copies in two dialog forms. Keep one shared routine so both forms read saved passwords the same way and cannot drift apart.

Two dialog forms each have a private static UnprotectPwd. The one in frmNetWorkPrintDialog reads the printer Wi-Fi password. The one in OpenDBForm reads the database password from dbmessage.json. Both decode the base64 text and call ProtectedData.Unprotect with the CurrentUser scope. If that fails, both return the stored text unchanged, so a password saved before encryption was added still loads. Apart from the comment above each, the only difference is the catch: one writes catch (Exception), the other a bare catch. That is already a sign the copies are drifting.

I'll make the frmNetWorkPrintDialog version internal, update its comment to say OpenDBForm uses it too, and delete the OpenDBForm copy. OpenDBForm then calls frmNetWorkPrintDialog.UnprotectPwd when it loads dbMessage.ServerPwd. OpenDBForm may no longer need its cryptography usings, so that's worth checking.

A separate helper class would also work, but it is more churn for one function.

A test should check two things: a DPAPI-protected value comes back as plain text, and a plain unencrypted value comes back unchanged.